In the image-drawing code under the FlexCel.Render namespace, two private helpers have names that do not match what they do. One loads an image from a stream but is called as if it converts colors. The other mirrors the canvas for flipped images, saving graphics state that the caller must later restore, but its name hides that. Readers misjudge the save/restore pairing and the load step. Rename both so the names describe their real behavior, with no change in behavior.

Right now the drawing routine wraps its image in `using (TUIImage img = ToColor(imageStream, rectangle))`. But `ToColor` starts by calling `TUIImage.FromStream` on the MemoryStream, so its main job is loading. `ToEntry` returns the rectangle unchanged when neither `flipH` nor `flipV` is set. When either is set, it calls `g.SaveState()`, transforms the canvas, and returns a rectangle built from the transformed point with the original width and height. The caller's finally block calls `g.RestoreState()` under the same `flipH || flipV` condition. Neither name says any of this. Someone checking that saves and restores stay paired has to read the body of `ToEntry` to learn it touches graphics state. I'll rename them `LoadImage` and `FlipCanvas`, which fit the doc comment on the flip helper that already talks about mirrored coordinates and a saved state the caller must restore.

Both methods are private static, so the only places to update are their definitions, the two call sites, and the comment in the finally block that names the flip helper. That comment still explains the pairing, so it should mention the new name. I'm not changing signatures or bodies, so there are no new edge cases. The project should still be searched for any reflection or string references to the old names, though that seems unlikely for private methods. Existing rendering tests for flipped and unflipped images should pass unchanged. A useful check is that flipped drawing still restores the graphics state exactly once.